When a drawn object is turned into a scripted sprite, the result is one pixel short. The rightmost column and the top row of the drawing are cut off. Separately, when the traced layers are built into a GameObject, any polygon with exactly four points gets no child object, so simple four-cornered shapes silently disappear from the output. Generated sprites and meshes should include every pixel and every layer that was drawn, so that exported objects match what the user drew.

Both sprite-building paths take the rectangle from getBoundries and copy width by height pixels starting at its x and y. The existing comment admits the problem: the last row and column found by getBoundries are left out of the copy. An inclusive span from min to max therefore covers one more pixel in each direction, and the copy drops the last row and column.

I could change getBoundries to return max minus min plus one. However, other callers probably rely on its current meaning, and I would need to check them. The safer fix is to size the new Texture2D and the GetPixels request at width plus one and height plus one, in both places that crop.

The remaining edge case is the upper bound of the read. Since max is a real pixel index, min plus the span plus one ends exactly at max plus one. It should stay inside the source texture as long as the bounds come from pixels that actually exist.

In the layer loop, there is a check that skips any polygon with Count equal to 4 while still advancing i. That makes rectangles and other quads vanish. I am removing the skip so every layer gets its "layer_" child, and the naming by index is unchanged. Triangulating four points should be fine, but I should make sure the triangulator handles them without degenerate output.

Tests should pin down three things. A drawing whose bounds span min to max yields a sprite of exactly max minus min plus one in each dimension. The last column and row hold the drawn pixels. A four-point polygon produces its own child object.